Dashboard items are saved along several separate paths. Creating a dashboard, updating its items, and any future create-or-update of a single item each shape the saved data in their own way. The field mapping, the sort list and the applied custom values are built differently depending on which path runs. The goal is one save routine that every caller uses, so that a dashboard item stored from any entry point ends up with the same fields, drill state, sort properties and custom values. This matters because the stored form should not depend on how the item arrived.

The item-saving routine in DashboardItemRepositoryService currently builds the field mapping by calling MapFlatDataConfigToFieldsAsync as an extension on TypedDataConfig. That extension comes in through a static import of IDataFilterService and is passed the cancellation token, though the call is not awaited, which is unclear. The same mapping is then reused for the drill state. The sort list keeps only SortProperties entries and casts each entry itself to ISortProperties. The applied custom values are copied into CustomValuesConfigsRepositoryModel one field at a time, inline at the call to SaveAppliedCustomValueAsync.

I want this routine to be the one place every caller goes through. DashboardService should hand its prepared items to SaveNewDashboardItemRelatedAsync instead of CreateItemsAsync or UpdateDashboardItemsAsync. A single-item create or update should read the stored items back as view models, swap or append the item, and save the list the same way. For that, the routine should not lean on the data-filter service's extension. I will call the mapping through MapToRepositoryModel.MapFlatDataConfigToFields, which takes the data config explicitly and needs no token. That lets me drop the static import.

For the sort list, the stored value should be each SortProperties entry's Properties rather than the entry cast to an interface. I am adjusting the comment to say so. I also want the custom-value copy moved into a CustomValuesConfigsRepositoryModel constructor taking the key/value pair, so every save path builds that model identically. I still need to check that the constructor sets every field the initializer set: Name, ConditionType, ExpectedValues, MinValue, MaxValue, TempCustomValue, LastCustomValue and IsFormula.

Some edge cases must behave as before. A missing DataSortList still becomes an empty list, and non-SortProperties entries are still dropped. A null CustomValuesConfig still reaches SaveAppliedCustomValueAsync as null, and the null-forgiving operator only silences the compiler. The drill state must keep using the very mapping that was saved. I also need to confirm MapFlatDataConfigToFields gives the same result as the old extension for applied drill and extra hints.

Tests should pin down four things:
- an item saved through the dashboard-create path and through the single-item path stores the same fields and drill state;
- the sort list holds exactly the Properties of the SortProperties entries;
- every custom-value field round-trips;
- saving with no custom values or no sort list still succeeds.